When the key service can't be reached, GetMasterKeyBritevexNube should not let a wrapped exception escape or report a vague "one or more errors" failure. It should return an empty string and set the error out parameter, so callers get a clear, usable failure.

Today the method blocks on httpClient.GetAsync(url).Result and on ReadAsStringAsync().Result. A faulted task read through Result throws an AggregateException, not the underlying exception. So a connection failure arrives as a wrapper around the HttpRequestException. The catch handling further down still needs a look, but it probably expects the real exception type or its message. With the wrapper, the failure either escapes or produces a generic error text. A non-success status is different: EnsureSuccessStatusCode throws directly, outside any task, so that path is not affected.

Making the method async would be the cleaner option, but it returns the key synchronously and reports errors through an out parameter, and async methods can't have out parameters. So I keep the blocking call and use GetAwaiter().GetResult(), which throws the first inner exception unwrapped. A timeout would then probably surface as TaskCanceledException rather than a wrapper. This does not change the blocking itself, so I only reword the deadlock comment to refer to the task rather than Result.

The test should call the method against a port nothing listens on. It should check that the return value is string.Empty and that the error is not null.